The component filter has two bugs. Choosing the "Adaptiv" criterion currently matches occurrences that are not adaptive, which is the opposite of what users expect. A search pattern made of a single quote character crashes the name comparison instead of matching anything. Filtering by adaptive state should select adaptive components, and a lone quote pattern should be handled gracefully.

In the filter that switches on the translated criterion text, the "Adaptiv" branch sets treffer to the negation of oCompOcc.Adaptive, so it selects exactly the wrong occurrences. The fix is to assign the property directly. The branches for the other criteria, such as "Unterdrückt", probably deserve a quick check for the same inversion, but I am not changing them here.

In SuchmusterPasst, a pattern that is just one quote sets both the startsWith and endsWith flags. The contains branch then calls Substring(1, Length - 2), which becomes Substring(1, -1) and throws. I guard that branch with suchmuster.Length > 1. A lone quote then falls through to the plain equality comparison, and I update the doc comment to say so. I prefer this to special-casing the quote earlier because it keeps the flag logic intact and only stops the invalid slice. Tests should confirm that "Adaptiv" returns adaptive occurrences, that a single-quote pattern does not throw and compares for equality, and that a two-quote pattern like "" still takes the contains path with an empty substring.